In a normal level, once every answer has been found, entering a word that was already found can start the level clear again. This happens if it comes during the clear's wait. The clear should run once, triggered only by the answer that completes the set.

At present the check `alreadyAnswers.Count >= CurrLevelData.answers.Length` sits after the new-answer / repeat-answer branches, so it runs on both. After the final answer completes the count, the clear coroutine still has a wait to get through. Any repeat swipe of a found answer during that wait reaches the same check, which is still true, and `StartCoroutine(LevelClear())` fires a second time. That probably means a duplicated clear flow: rewards, panels, level advance.

The count can only reach the total when a new answer is added, so I'm moving the check inside the new-answer branch, right after the correct-times animation and tip. That is simpler than a "clearing" flag and matches how the daily controller now compares finish state before and after. Repeat answers still reset `correctTimes` and show the false tip, as before. A test should submit the last answer, then repeat a found answer during the wait, and assert the level advances once with no exception.